For the Arm33 robot model, the tool plate always stays collapsed at the flange because the selected robot's tool X and Y offsets are ignored. The tool tip marker also takes no account of the extend offset, and the extend bar ends up in the wrong place along Z. The tool geometry and tip point should match the selected robot's configuration.

Today CreateArm33 copies Ax2–Ax4 offsets, ToolOffsetZ and ExtendOfs1 from robotSelector, but it never reads ToolOffsetX or ToolOffsetY. The existing comment admits this, so toolOffsetX and toolOffsetY stay zero. Later the code uses those two fields to place toolXY and to compute ptPosX and ptPosY, with the ternaries mapping zero to zero. As a result the tip always sits at X=0 and Z=0 and the plate never opens out. The fix is to read both values from robotSelector, like the other offsets. I'll remove the stale comment.

Two placement errors show up once the offsets are live. First, point ignores extendOfs1, so its Z should shift by -extendOfs1 on top of ptPosY. Second, extendOfs is centred using armDirOfs.localScale.z instead of its own scale. Its comment says the bar spans from Ax5 back toward the arm, so its centre should be half its own length behind. That means using -extendOfs.localScale.z / 2. Set the Z positions before point.SetParent(toolXY) runs, so they stay in world space.

Still to check: toolXY.localScale is probably derived from these offsets further up the file, and robotSelector needs to expose sensible values for every robot. A test should cover three things. With nonzero ToolOffsetX and ToolOffsetY, point lands at (toolOffsetX, …, -toolOffsetY - extendOfs1). With all three values zero, the old placement is kept. extendOfs's Z centre equals minus half its own Z scale.